The synchronization scheduler misbehaves in a few ways. A manual run or status request from a remote client can walk the item list while the worker is rereading and refilling it, so the client may hit a half-built list or fail outright. Near a minute or hour boundary, the scheduler can read an hour and a minute that belong to different moments, which makes items fire at the wrong time or not at all. One malformed entry in a time list such as "8:30, 17:05" stops every later entry from being checked for that minute. Scheduled items should fire reliably.

Today `RunSynchronizationItemEvent` and `GetSynchronizationStatusEvent` loop over `SynchronizationTimeTableProperties` by index and match the name exactly. `RefreshSynchronizationItems` rebuilds that same list when the worker rereads its settings. Nothing keeps these apart. A remote request that arrives during a refresh can see a shortened or half-filled list. An index taken from `Count` can then point past the end, or the lookup can miss an item that is only briefly absent.

The smallest fix is to make the three methods take turns. Marking each with `MethodImpl(MethodImplOptions.Synchronized)` serializes them on the instance without a new lock field. I also considered having the request handlers copy the list before looping. That still leaves the copy racing the refill, and it spreads the problem around. A private lock object would be cleaner in principle, but the attribute is enough here, and the doc comment on the manual run should say that it takes turns with the reread. I still need to check whether anything else locks on this instance, and whether the worker's own scan in the timeout loop can also overlap a refresh. If it can, it probably needs the same treatment.

In the timeout's default branch, the minute guard reads `DateTime.Now`, and then month, day of week, hour and minute each read it again. Just before a change of hour, the hour can come from 8:59 and the minute from 9:00, giving a time of 8:00 that never happened. The guard can also compare against a different minute than the one it stores. Reading the clock once into a local and taking every field from it makes them agree.

For the comma-separated time list, the try currently wraps the whole loop. An entry without a colon throws on `sValue[1]` when its hour matches, and a non-number throws in `int.Parse`, so every later entry is skipped for that minute. I want the try inside the loop, around each entry, so a bad entry is passed over and the next one is still compared. The `break` on a match still leaves the loop as before. `int.TryParse` would avoid exceptions, but it would not cover the missing-colon index case without extra checks, and the per-entry catch keeps the change small.

A test should pin down that a list like "8:30, junk, 17:05" still fires at 17:05. It should also check that a run by name issued while items are being reread neither throws nor misses an item that exists after the reread. The clock fix is hard to hit on demand, so it probably only gets a look, not a test.